There is no way to calibrate a connected meter from the Device menu of the main window. Users need to open a calibration window from that menu: enter measurements, check the error charts and write a new detector factor and zero to the meter. The window reads the meter when it opens, so a failed read has to show as an error message and must not crash the tool.

The Device menu in the main form already holds items built with AddItem, such as the diagnostic package, the diagnostic folder and firmware update. Dialogs open through ShowDialog(Form), which wraps the form in a using block and calls ShowDialog(this). A calibration form that takes fmToolApp now exists in the Dorvimex.FlowMeter.Calibration.UI namespace. Its constructor reads the meter's calibration data through the controller, so building it can throw when the meter is not connected or a register read fails. If I pass `new CalibrationForm(fmToolApp)` straight to ShowDialog, the same way DiagnosticForm is opened, that exception escapes the menu click handler.

My plan is a small helper, ShowWindow, that takes a Func<Form>, creates the form inside a try block, passes it to the existing ShowDialog, and catches any exception to show its message in a MessageBox. The box uses fmToolApp.AppName as its caption and an error icon. Deferring creation through a lambda matters because the constructor is where the read fails. If the form were built at the call site, the try would not cover it. Exceptions thrown while the dialog is running get the same message box, which is acceptable. I also need the using directive and the "MainForm.Menu.Calibration" language key, which is probably added in the language resources. The tests probably drive CalibrationForm directly and check the fitted factor and zero.